The grenade spawning code for multiplayer uses vague local names: the grenade's rigidbody is called "component" and the launch velocity is called "vector", in both the server-side CreateGrenade and Client_CreateGrenade. Anyone reading the network sync for thrown grenades has to stop and work out what each local holds. I want the locals given names that say what they are, so the velocity calculation and the RPC that sends it are easy to follow. Behaviour, the RPC signature and the values sent to clients must stay exactly as they are.

Both grenade methods fetch the LauncherGrenade from R_Avatars.GetGrendate and then pull its Rigidbody into a local named "component". CreateGrenade builds the launch velocity in a local named "vector" from the facing direction times launchVelocity plus playerVelocity. It assigns that to the body, gives the body a random angular velocity, and on the server sends the body's velocity to the other peers through Client_CreateGrenade. The names are generic enough that the comments have to explain what they mean. Those comments already say the spin is never sent and that clients get the final velocity. So the need is only readability.

I am renaming "component" to "body" and "vector" to "velocity", and nothing else. The existing comments cover the intent well, so I am leaving them alone. I am also not restructuring the velocity maths or the long Random.Range expression, even though they could be tidied, because this should stay a pure rename with no behaviour risk. "velocity" shadows no parameter or field in these methods, since the parameters are playerVelocity, launchVelocity and v. In Client_CreateGrenade there is no local of that name at all, only "body". The misspelt "grendate" local, and the GetGrendate method it comes from, stay as they are. The method name is called elsewhere, so renaming it belongs to a separate change.

The renamed identifiers are locals, so nothing else in the project should need editing. The RPC still passes ammoType, p, r, body.velocity and aid in the same order, and Client_CreateGrenade keeps its signature, so the network contract is unchanged. Tests should show only that behaviour is identical. A grenade still gets the facing direction scaled by launch speed plus player velocity, for example 20 forward plus 5 forward gives 25. The client should receive and apply that same final velocity along with the view ID.